The settings classes (FusionSetting and the other settings class in the same namespace) do not build cleanly. Their constructors, start-up hook and string look-up call routines with unclear names that this build does not provide. Constructing a settings object should simply run the start-up hook and keep its defaults. String look-ups should go through the add-in's one shared string table, the same one the other modules now use.

Today the FusionSetting constructor calls RunInitializer and then InitializeInstance(this). The other settings class sets its defaults, such as CHUNKSIZE, GUIDASNAME and SEPARATEOBJ, and also ends with InitializeInstance(this). Both RunInitializer methods call Bootstrap.Core.StartupInitializer.Warmup. GetString goes through GVE5ZChHmOilhIufVw.EvsS1unv0EPE9qMGIc.XkRZ9fZtS, a member whose name tells me nothing. I will point both RunInitializer methods at the new Bootstrap.InitGate.WarmUp, which does nothing in this build. I will route GetString to Localization.StringTable.GetString, which VWChecker, MaterialData and ProcessLauncher now call too, so the whole add-in uses one table.

I will drop the InitializeInstance calls rather than keep them pointing at something this build lacks. The constructors are then left with only the warmup and the default assignments, and I keep the warmup-first order. I still need to check whether any code relies on what InitializeInstance did, and whether the method itself can go now that nothing calls it. A test should build each settings object and check that its defaults hold, for example CHUNKSIZE is 10.0 and GUIDASNAME is false. It should also check that GetString returns "#" followed by the id.